When the client language is English or Vietnamese, server node resolution looks first in the Chinese (Zh) address list and only falls back to the overseas (En) list. Other languages do the reverse. Those users can get routed to the wrong regional server. English and Vietnamese should prefer the En list, and all other languages the Zh list.

Right now the method resolving the current server node picks `primaryNodes` and `fallbackNodes` with the same ENGLISH/VIETNAMESE condition, but the branches are inverted. For those two languages `primaryNodes` is `CalranoConfig?.ZhAddress`, and it is `EnAddress` for everything else. `fallbackNodes` is the mirror image. When both lists contain the node key, the lookup by `n.Key == nodeName` hits the wrong region first. The fallback only masks the bug when the key exists in just one list.

The fix is to swap the two ternary branches in both assignments. The condition stays as it is, and so does the fallback flow that follows. I considered rewriting this as a single boolean, but the direct swap is the smallest change that keeps the structure readable. The null-conditional access on `CalranoConfig` stays.

A test should put the same key in both lists with distinct `Node` values. It should then assert that ENGLISH and VIETNAMESE resolve to the En entry and that zh_cn resolves to the Zh entry.